When all four inventory slots are full, removing an item does not work properly. The item should leave, the items after it should move up one slot, and the slot sprites should match. Puzzles that take items from a full inventory depend on this.

In `Inventorybox.RemoveItem`, the loop runs `i` from 0 up to `countitems`. Once it finds the item, it probably shifts each later entry down by copying from the slot after `i`. On the last pass there is no slot after the final item. With a full inventory, that read probably falls past the four slots and fails before the count is lowered. That would explain why the bug only shows when the inventory is full. My fix is to stop the loop at `countitems - 1`. The last item has nothing after it to shift, and the count drop that follows the loop already takes it off. I prefer this to a bounds check inside the loop body because it keeps the shift logic as it is. Removing the last item itself still needs that count drop to work, so I will check it.

For the test, I extend the slot-sprite test in `RoomPuzzleTests`. I get `PlayerPresent`, add `bucket_oil` and then `bucket` so the inventory is full and the oldest item is pushed out, and then remove `key`. The test asserts that `HasItem(key)` is false and that `Slot3` now shows `bucket_water`. This pins both the removal and the display after the shift.